When a single register read fails during a pressure/temperature sample from the LPS331, the reading can still come back as a real-looking number instead of NaN. If the lowest or middle pressure byte fails, the pressure is still built from the bytes that did succeed. If the low temperature byte fails, its error is logged but the buffer contents are used anyway. Bad samples then pass for good data downstream. A pressure or temperature value should be reported only when every byte it is built from was read successfully; otherwise it should stay NaN.

ReadLPS331 starts both fields as NaN, triggers a conversion, then reads the pressure XL, L and H bytes and the temperature L and H bytes, one register per transaction. Only the final byte of each value decides whether the field gets filled. A failed XL or L read logs an error to sbTemp and resets pressureRaw to 0. The next successful reads still add their shifted bytes, and data.pressure is computed inside the H branch. So a lost low byte gives a wrong value, and a failed L byte also throws away a good XL byte. Temperature is worse: after a failed tempL read the code sets temperatureRaw to 0 and then unconditionally overwrites it with I2CReturnByte1[0]. The failed read's buffer contents are used as if they were data, and the result is published once tempH succeeds.

I want to keep all the reads running rather than returning early. The temperature reads should still happen when a pressure byte fails. Each error path already records its own message, and InternalPressureReadCount should keep counting every attempt. So I'll add one local flag per quantity, set in each lower byte's failure branch, and check it at the single place where the field is assigned. The H-byte failure is already handled because the assignment sits in its success branch. For tempL, the raw assignment also needs to move into an else branch so a failed read no longer uses the buffer. I leave the resets of pressureRaw and temperatureRaw to 0 in place. They no longer affect what is reported, and they keep the raw values defined.

Edge cases: a failure in any one byte must make only that quantity NaN, and the other quantity must be unaffected. When all five reads succeed, the values must be the same as before, for example a raw pressure of 4,096,000 gives 1000.0 and a raw temperature of -4800 gives 32.5. In the helper elsewhere, a read that fails twice now returns 0. That is a separate concern and doesn't change the bookkeeping here.

A test should stub the I2C transport to fail one chosen read at a time. It should assert NaN for the affected field, the correct value for the other field, and that the read count still increments.